Warning calls in the data access layer pass bare numeric log codes such as 401003, 401004 and 401005. Nothing in the code explains what these numbers mean. That makes the warnings hard to read and search for, and it is easy to reuse or mistype a code. The codes should be referenced by descriptive names from one central definition so they stay consistent across files.

The push code logs three warnings through CYVIVEXKernel.LogWarning, each with a hard-coded integer. 401003 covers the case where the project is null, so an item cannot be pushed. 401004 covers a WallpaperSlot that is not defined. 401005 covers a null Web Service Base Url, and in that case the method returns null so ExecuteAddPushDataRequest skips the post. Another class logs 401000 for a duplicate functionality type in the cache. These numbers only make sense if you already know the scheme. I want each call site to reference a named member of LogCodes: WRN_LK_PROJECT_TURNAROUND_IS_NULL, WRN_WALLPAPER_SLOT_IS_NOT_DEFINED, WRN_WEB_SERIVE_BASE_URL_SYSTEM_SETTING_IS_NULL and WRN_CACHE_FUNCTIONALITY. The message text, the conditions and the null return stay exactly as they are.

The main thing to check is that each LogCodes member has the same value as the literal it replaces. Anything that filters or alerts on 401003–401005 or 401000 would probably break quietly if a value drifted. I also need to confirm that LogCodes resolves from this namespace, or add a using if it does not. The "SERIVE" spelling is odd, but it is what I will reference, so it has to match the definition exactly. A small test should assert the numeric values of these members so a later renumbering is caught. It is also worth searching the project for any remaining 4010xx literals in LogWarning calls.